The main window's Reports and Drawings menus have entries for the geotechnical Word report, the single-borehole profile and the inter-borehole soil section that do nothing useful yet. Each should open its window, modal over the main window, working on the values currently on screen. A section image picked for the report should mark the project as unsaved.

The main window already has report click handlers, such as mnuReportFreePhotos_Click. The three menu entries still need handlers that open ReportSetupForm, SingleBoreholeProfileForm and BoreholeSectionForm. Any of these windows reads _project, so edits the user has typed but not yet committed would be missed. Each handler therefore calls CaptureScreenToProject first. It then opens the form with `using` and ShowDialog(this), so the form is owned by the main window and is disposed when it closes. The single-borehole form also takes _currentBorehole?.Name. The null-conditional covers the case where no borehole is selected, and I assume the form can handle a null name, which still needs a check.

That profile form can write a section image into the project. I subscribe to its ProjectChanged event to set _dirty and call UpdateWindowTitle. I do not simply mark the project dirty every time the form closes, because a user who only looks at a profile should not be asked to save. The other two forms don't report changes, so they get no subscription.

The menu items' Click wiring probably belongs in the designer file, and that wiring still needs checking. Tests should open each menu item by name on a licensed MainForm. They should check that on-screen values reach the project, and that only a real ProjectChanged marks the project dirty.